The host-level test that starts the first level from the main menu only proves that the game enters GSGame and that the guide panel appears. It never checks what the guide is for: while it is shown, the player must have no control of the role, and once the guide is clicked away, a swipe must move the role again. A guide that lets input leak through, or that never gives control back, would still pass today. I want the test to pin down both. The daily-reward VIP check should also leave the host tests, since the rule tests are where that rule is meant to be covered.

Right now the test clicks through the daily and prop panels, presses BtnNormal and BeginBtn, waits 60 frames and calls "show" once. It then asserts on the whole output that it contains "state: GSGame" and "panel TDGuidePanel". That proves the guide opens and nothing more. The test never swipes and never looks at the role, so it cannot tell a blocking guide from a decorative one.

I want a guide-then-control sequence run through the host, as a player would do it. After BeginBtn I wait longer, 150 frames instead of 60. The in-process play tests describe an opening show of about 3 s before the run is handed to the player, and I probably need the guide to be up before the first snapshot. Then: show, swipe left, a few frames, show again, click TDGuidePanel/BtnMask, swipe left, a few frames, and a last show. This gives three snapshots: guide up, guide up after a swipe, and guide gone after a swipe.

Each "show" block begins with "scene:", so splitting the output on that marker gives one piece per snapshot. Index 0 is everything printed before the first show and is ignored. The asserts that were global now target shows[1] only. To compare lanes I need the role's x from the printed text. A small helper matches "role: <name> at (<x>," and parses x with the invariant culture, so a decimal point is never misread under another locale. It must accept a minus sign, because a left lane can be negative. If there is no role line at all, it fails with the snapshot in the message, which is far easier to diagnose than a parse exception.

The assertions are as follows. x in shows[1] equals x in shows[2], because the swipe during the guide must do nothing. An exact float comparison is fine here: the role runs forward along z, and its printed x should stay steady while it stays in its lane. shows[3] no longer contains the guide panel. x in shows[3] is strictly less than x in shows[2], because a left swipe lowers x, the same direction the play tests assume. A failure message says the lane did not change.

The VIP daily-reward test comes out of this file. It rewrote LandGameYear and Vip in config.xml and ran the host twice. The rule tests' header still names the daily reward once a day and doubled for VIP, so that is probably where the check belongs. I should confirm it is really covered there before dropping it. SavedProp still serves the remaining host tests.